The debug command handlers each resolve references and check for null in their own way, with extra branching and an unused out variable. Click and target lookups should resolve references exactly as get does. Formatting should treat destroyed Unity objects with the scene builder's own null check, so the two cannot drift apart.

Today Click chooses by hand: a reference containing a dot goes through Get, and anything else goes through Resolve, with a throwaway `type` out variable. Target does the same split, except that for a bare name it first tries GameObject.Find and falls back to Resolve. The Click summary already says its reference is "the i-th live instance of Type, or a path to one as for get", so Get probably covers both the dotted and the bare case. If so, the split is redundant and can go, and Click should simply call Get. In Target I keep the GameObject.Find attempt for bare names because a scene object name should still win there, and only the fallback becomes Get. I still need to confirm that Get really resolves a bare type reference the way Resolve did.

Format repeats the null test that SceneWiring keeps privately: a C# null, or a UnityEngine.Object that compares equal to null. I make SceneWiring.IsNull public and call it from Format, so the check lives in one place and the behaviour does not change.

Tests should pin down four things. Click on a bare type reference and on a dotted path reaches the same handler as before. Target still returns a scene object found by name. Target falls back to Get when no such object exists. Format returns "null" for a destroyed object.